The nested class in Strings that holds the saved-settings keys is called PlayerPrefabsKey, though it has nothing to do with prefabs; it names PlayerPrefs keys. The misleading name confuses readers. It should be named for what it holds, without changing any stored key value.

Strings.PlayerPrefabsKey holds the string keys (CurrentLevel, TopNotchLevel, KeypadPosition, IsBGSound, IsEffectSound) used with PlayerPrefs.GetInt and SetInt. The name reads as "prefabs", a different Unity concept, so it misleads anyone reading ManagerSetting, ManagerGame, ManagerGUI or the level text components. I am renaming only the class to PlayerPrefsKey. The field names and their string values stay as they are, because the summary comment warns that those values are the actual PlayerPrefs keys and renaming one loses saved values.

Every reference has to move with the class, or the build breaks. That covers ManagerGame, ManagerSetting, ManagerGUI, ButtonContinue, TextCurrentLevel and TextTopNotchLevel, and the StartScene, GameScene and OtherScenes tests that seed values through Saved or read them back. This file is in the StartScene tests, where the continue and level-jump cases seed CurrentLevel and TopNotchLevel. The existing assertions already pin down the behaviour: the same saved values still drive the current level shown, the level-jump list, and the keypad and sound settings. No new test is needed, only a clean compile and the same results.